The building class's aiming and targeting code is hard to follow. In the rotation calculation, the reference direction is named "up" even though it points along negative X, and the half-plane offset is called "scalar". The nearest-enemy search uses terse names like "OldDis" and "en", and each shot copies the building's position field by field for no clear reason. I want this code made readable so the next person who touches aiming or target selection can understand it quickly. Gameplay must stay exactly the same: the same rotation, the same target chosen, and shots spawning at the same spot.

Today the update logic computes Rotation from a reference vector `up` set to (-1, 0), which points along negative X, not up. The comment above it already says the angle is measured from the negative X axis. It normalizes that vector into `nup`, takes the cross product with the normalized direction to EnemyInRange, and uses the dot product to pick either Pi or 0 into a variable called `scalar`. That value is not a scalar in any useful sense. It is the half-plane offset that Asin of the cross length is subtracted from. The names contradict both the comment and the math, and that is the main source of confusion.

I'll rename `up` to `left`, `nup` to `normalLeft` and `scalar` to `halfPlane`. The expression stays the same: Abs of halfPlane minus Asin(cross.Length()), times Sign(cross.Z). The rotation is identical for every input. I could rewrite it with Atan2, which the structure hints at, but that risks changing results at boundaries, such as exactly opposite or exactly aligned directions, or a zero-length `to`. Since this is meant to be a pure readability change, I'm keeping the formula and only fixing the names.

In the three firing branches, the Shoot constructor receives `new Vector2(Pos.X, Pos.Y)`. Pos is already a Vector2: it is subtracted from EnemyInRange.Pos and passed to the Vector3 constructor with a Z of 0. Vector2 is a value type, so passing Pos directly hands Shoot its own copy, just as the explicit construction does. I'll pass Pos in all three branches. The rest of each branch stays as it is: the CoolDownTimer reset, setting Rotation on the last ShootList entry, the sound call and AntiGlitchTimer.

In the target search, `OldDis` starts at 500 and holds the best X distance found so far, and `en` holds the matching enemy. I'll call them `nearestDistance` and `nearest`. The comparisons stay strict less-than, so an enemy at exactly the current best distance does not replace the earlier one, and list order still breaks ties. The int casts on each position before subtracting also stay, as does the separate branch for enemies to the left or right. EnemyInRange is still set to `nearest` at the end, which clears it when nothing qualifies.

This is deliberately behaviour-preserving. The comments note other quirks: the TimeSpan.Seconds check can let a building fire up to a second early, the range box is centred on the top-left corner, and the distance is X-only with a 500-pixel cap. I'm not addressing any of those here. Each would change gameplay and deserves its own change with its own review. Mixing them into a rename would make both harder to verify. No other file should need edits, because only local variables are renamed and the Shoot constructor still receives a Vector2.

A test should pin down the exact current outputs. Rotation should match the existing values for targets directly left, right, above, below and on the diagonals. The nearest-enemy choice should be the smallest absolute X difference among enemies inside range, with the first one winning ties. An enemy at 500 or more on X should never be chosen. EnemyInRange should become null when no enemy is in range. A shot fired by each tower type should start at the building's Pos and carry the building's Rotation.